When importing entries, the background format conversion can throw an exception that never reaches the user, so the import silently fails with no dialog. Such failures should produce the same error dialog that is shown when the worker reports an exception through its result.

In ImportEntriesCommand, the RunWorkerCompleted handler of formatConverterWorker only looks at e.Result. If the result is an Exception, it probably goes to completionHandler.ShowExceptionDialog, and any other non-null result is ignored. An exception that escapes DoWork is captured by BackgroundWorker into e.Error, though, and the comment admits that e.Error is never checked. Reading e.Result when e.Error is set also raises its own exception, so the current branch can't even be relied on as a fallback. An unexpected failure during conversion is therefore lost.

I'll check e.Error first and send it to completionHandler.ShowExceptionDialog. The existing e.Result path becomes the else branch, so both kinds of failure show the same dialog, and e.Result is only read when there is no error. I'll update the comment to match. A test should make DoWork throw and assert that the dialog receives that exception. It should also confirm that returning an exception as the result still shows the dialog.